When a chart's multi-level category data is loaded, each level's points are packed in the order they appear in the file, and their idx values are ignored. If a level is sparse, as is common for higher grouping levels where a label spans several categories, every label after a gap slides onto the wrong category. The level also ends up shorter than the declared ptCount. Labels should stay at their stated positions. Missing positions should be empty, and the level should keep its declared size. Saving should write the same sparse points back without adding empty entries.

Right now the level parser starts an empty DynamicArray of StringValue and calls _pt.Add for each pt element in document order. The comment even says ptCount is read only for format checking. The StringValue that ReadStringValue returns carries an Index, but nothing uses it. A level such as "2019" at idx 0 and "2020" at idx 3 comes back as two neighbouring entries, so the second label lines up with category 1 instead of 3. On export, ptCount is written as _pt.Length, and every inner element is written out.

My plan is to place each point with Add(point, point.Index), which is probably an existing helper on this class that grows the array to the index and fills the gap. When the level's EndElement is reached, I pad with StringValue(0, null) until _pt._size reaches count, so trailing gaps up to ptCount exist too. I'm using a null Text as the marker for an empty slot rather than keeping a separate sparse map. Export can then write ptCount as the full length and skip entries whose Text is null, so a sparse level round-trips as sparse. I still need to check three things: that Add handles out-of-order or duplicate idx values sensibly, that count really holds the parsed ptCount, and that other consumers of the level treat null Text as blank.

Tests should load a level with gaps and check that each label sits at its own index, with null between. They should check that trailing padding reaches ptCount, and that export writes the original ptCount and only the non-empty pt elements with their idx.